The video-server update needs a stage where the vendor's licence is pasted or loaded from a file, behaving like the Guardant answer stage. Today that stage's file dialog only offers .json files, and clipboard pasting goes through an application-level clipboard that should no longer be relied on.

The Guardant answer stage fills ResultText from Application.Current.Clipboard.GetTextAsync(). Its open-file dialog builds a filter with the extension hard-coded to "json". The other view models are moving to a shared Clipboard property that takes the clipboard from the desktop lifetime's main window, so this one should follow. That property is null without a desktop window, and the paste command awaits it without a null check, so that path still needs a look.

For the extension, I want the video-server subclass to inherit the whole validation and dialog flow and change only the file type to "txt". It already overrides Next(), so a protected virtual property fits better than another constructor argument. The Guardant stage keeps "json". The filter name still says "Json files" for both, which probably needs a look. A test should check that each stage's dialog filter carries its own extension.